The PBX class that hosts the SIP B2BUA server does not compile cleanly with the rest of the PBX part. It imports the B2BUA's shared-types namespace wholesale, and it reads and writes its B2BUA state flags (initialized, started, online, status message) through the base class even though those members are probably not reachable there. I want the file to build against the current set of types without changing behaviour: start, stop, delete and connection-state handling must keep setting the same flags at the same moments, so that status reporting and the softphone cleanup timer work as before.

Right now the file pulls in the whole SipCommons namespace with a using directive, yet the one place that names something from it, the connection-state delegate hooked to m_server.OnConnectionState, already writes it qualified as SipCommons.B2BuaConnectionStateDelegate. So the import adds nothing that file needs. It does put every SipCommons type name into scope, though. The PBX namespace now has its own enums named after B2BUA concepts such as caller-ID type and SIP transport. A blanket import like this is the kind of thing that makes simple names ambiguous, which is probably why the sibling files are dropping the same directive. I'm removing it here too and keeping the qualified delegate name as it is.

The second issue is the state flags. Every assignment and check of IsB2BuaInitialized, B2BuaStarted, B2BuaOnline and B2BuaStatusMessage goes through base. A base access binds only to members of the base class, whether it declares them or inherits them. If these properties are declared on this class, or in another part of the partial class, base does not reach them. That would leave the reference unresolved or bound to the wrong member. I haven't fully checked where each property now lives, so that needs a look, but this.X resolves in either case. If a property really does live on the base, this.X reaches it the same way, unless something in this class hides it. That case also needs checking. Using this keeps the explicit-member style of the surrounding code, so I prefer it over dropping the qualifier.

I don't want a hybrid where some accesses stay on base and others move. The flags are written from several paths: initialization, the delete callback, the post-wait cleanup, the connection-state handler, StartSipServer, and the stop path. If even one of them wrote a different member than the others read, that would be a silent state bug. So every occurrence in the file gets the same treatment.

The behaviour has to stay identical. Initialization sets initialized and started before calling StartSipServer. StartSipServer sets started to false and stores the error buffer as the status message when TryStart fails, and sets started to true otherwise. The delete callback clears started and online, and so does the block after the wait, when the local server is still the current m_server. The connection-state handler starts the cleanup timer only when B2BuaOnline was false beforehand, so only on an offline-to-online transition. It clears the status message and sets online. On a down event it clears online and stores the "XCC is on [...] not available!" message. The stop path clears started and stores the stop message when the stop did not succeed. None of these conditions or orderings change.

Other files in the part are being adjusted at the same time, for dropped aliases, renamed members and newly declared enums. So this file only has to compile against that set, and I shouldn't touch anything beyond the import and the qualifier.

For tests, the main one is that the project builds. Beyond that, a test should check the flag transitions. Two consecutive "up" events should start the cleanup timer once. A "down" event followed by "up" should start it again. A failed TryStart should leave B2BuaStarted false with the returned message as the status. A stop or delete should leave both started and online false. Checking these through the public status properties would confirm that reads and writes now hit the same members.